When the Steam update check cannot determine a version, for example when the manifest reports a build ID of 0, it reports "no update available". A failed check should not look like a confirmed up-to-date state. When the check fails, no update event should be raised at all.

Today each CheckForUpdates path returns false on any failure: a null CurrentApp, a missing manifest, a zero timestamp, or an exception. The caller cannot tell a failed lookup from a real "no update". So a broken check probably ends up as an UpdateNotAvailable event, which misleads anyone acting on it. I'm making these methods return bool? and null on failure. That is cleaner than adding an out parameter or a separate status property. The fallback arm of the switch also returns null now. The caller of CheckForUpdates still needs a look so that null raises neither UpdateAvailable nor UpdateNotAvailable.

The existing theory test only asserts Contains(expected, output). An empty expected string would always pass, so it can't express "no event". I'm switching the assertion to match the first "event Update\w*" in the output and compare it exactly. I'm also adding a ByBuildID case with build ID "0" and timeUpdated "0" that expects an empty match. That pins down that the failure path stays silent.